The ActionsSample test screen has no screen-level test coverage. Nothing confirms that its Index page renders or that its ActionToCall action echoes its argument back. We want tests for both, so that a regression in the sample shows up in the Test area screen tests.

The screen test fixture for the Test area has a parameterized EntryActionRendersTheScreen. For each path it fetches the page through Site, then asserts a 200 status, a form tag whose id begins with "frm", and one characteristic element. The ActionsSample screen is not among the cases. Adding a TestCase is the cheapest way to check that its Index renders. The marker I'll use is the empty result span, spnResult. It also gets the form assertion for free, which probably holds because the other Test screens pass it too.

The entry test only covers rendering, so the action itself needs its own test. I'll write a separate test in the style used in the ViewElements tests. It loads Index first so the session state exists, then calls ActionToCall with argument=2 as a partial request. It asserts a 200 status and that the trimmed fragment exactly equals the span holding "2". Exact equality, not Contains, pins down that the response is only the re-rendered span and nothing else.